The audio manager has grown behaviour we no longer want to carry. Outside code can switch music mute, effects mute and voice-over on or off at runtime, with stopping, muting and saving side effects. The music is also turned down whenever a jingle plays. The mute and voice-over flags should only be readable from outside. A jingle should simply play over the music, leaving the music at its normal volume. This keeps the manager small and its volume easy to predict, in line with the other features being trimmed at the same time.

Right now `IsMusicMuted`, `IsSFXMuted` and `IsVOEnabled` each have a public setter that does real work. The music one saves the flag under `MUSIC_MUTED_KEY`. When muting, it calls `StopMusic` and stops `m_JingleSource`. The effects one saves under `SFX_MUTED_KEY` and sets `mute` on every source in `m_SFXSources`. When muting, it also clears `m_DelayedSFX` and calls `StopSFX(true)` on a copy of `m_WorldMapAudioPlayers`. The voice-over one saves under `VO_ENABLED_KEY` and calls `VOController.Instance.StopVO()` when it is turned off. Separately, `UpdateMusicVolume` scales the music by `JINGLE_MUSIC_DUCKING` (0.3) while `m_JingleSource.isPlaying`, and `PlayJingle` calls `UpdateMusicVolume` straight away so the ducking starts at once.

I want the three properties to become getters only, backed by the existing fields. The setters go entirely. I am not keeping a reduced setter that only writes the field, because that would still let callers change state without any of the stopping or muting they would expect. `StopMusic` seems to exist only for the music setter. Before I delete it I still need to search for other callers; if there are none, it goes too. For the ducking, I remove the constant and set `m_MusicSource.volume` to `m_MusicVolume * m_CrossFadeRatio` and `m_FadingMusicSource.volume` to `m_MusicVolume * (1.0f - m_CrossFadeRatio)`, so the cross-fade split stays as it is. `PlayJingle` no longer needs the extra `UpdateMusicVolume` call, since nothing about the music volume depends on the jingle any more. The jingle itself still plays at `m_MusicVolume`.

The main risk is other code that assigns these properties. A settings screen or toggle button probably does this, and it will stop compiling. I need to find each one and decide whether that control goes as well. The PlayerPrefs keys are probably still read when the manager starts up, so I leave them alone. The fields `m_DelayedSFX`, `m_WorldMapAudioPlayers` and `m_SFXSources` may now have fewer users, but I should check before assuming they are dead. The docs need to change too: the comments describing the setters' effects disappear, and the `PlayJingle` summary should no longer say the music is turned down.

One edge case is timing. With ducking gone, the moment a jingle ends no longer matters for the music volume. This takes out a place where music could stay quiet if `UpdateMusicVolume` did not run after the jingle stopped. Another is cross-fading: the fade ratio logic inside `UpdateMusicVolume` stays the same, so a jingle played in the middle of a fade should leave both sources on their normal split.

For tests, I would start a music layer, play a jingle, and assert that the music source volume still equals `m_MusicVolume` times the cross-fade ratio while the jingle is playing. I would also assert that the jingle source is playing at the music volume. Any existing tests that toggled mute or voice-over through the setters need to be removed or rewritten against whatever still sets those flags.